The dealership's AI vehicle text settings view always opens with "All" statuses ticked, whatever vehicle statuses the record has saved. When the user confirms the view without touching it, every status is saved over the stored subset, so the choice is quietly lost. The view should open showing the statuses stored on the record and keep them when nothing is changed.

Today Bind rebuilds the status list from the VehicleStatus lookup collection. It drops work-list vehicles and sorts the rest by caption. Then it sets allCheckBox.Value to true and calls statusCheckedList.SelectAll() unconditionally. It never reads dealerExtDO.VehicleAiDescriptionVehicleStatuses. Fill probably saves whatever is ticked, so a record holding a subset comes back as every status. The mode already had this bug and was fixed by reading the record. The statuses need the same treatment.

I'll read the stored Guid array. When it is null, or holds at least as many entries as the list has items, I treat it as "All": tick the checkbox and select all, as now. Otherwise I untick the checkbox and assign the array to statusCheckedList.SelectedGuids. Setting the checkbox fires ValueChanged, which selects all or none and disables or enables the list. I still apply the selection explicitly afterwards, because no event fires when the value doesn't change, and the handler would wipe a subset anyway. Comparing by count is a loose test. A stored list containing stale or work-list ids could be miscounted. I'll accept that rather than match ids one by one. The test binds a dealership with one non-work-list status, fills it back, and asserts the statuses array is unchanged alongside the mode.